Outside Endless mode, in Arena and Benchmark for example, nothing stops the player or other bodies from moving off the edge of the floor. Those scenes need solid boundaries around the play area so that play stays on the floor.

The scene setup in PlayScenes picks its branch by mode: "Endless", "Areana" or "Benchmark". Each branch adds its own content, but none of them builds any edges. In the bounded modes, physics objects can therefore leave the floor freely. Endless is meant to be open, and the stored highest-distance stat probably depends on that, so boundaries must apply to every mode except Endless. I could add walls inside Arena and inside Benchmark separately. A single helper called once, guarded by mode != "Endless", avoids the duplicate and also covers any other non-endless mode.

The walls are four BoxCollider2D objects under one "Walls" parent. Two sit at y of minus and plus 25, sized 51 by 1, and two sit at x of minus and plus 25, sized 1 by 51, so the corners overlap with no gap. This assumes the floors span about 50 units centred on the origin, which I should confirm against the arena and benchmark floors. A test should show that a player pushed toward ±25 stays inside in Arena, and that Endless still lets the player reach a distance of 40.